The ads controller has a serialized maxAds setting, but nothing enforces it: once the time conditions allow it, ads keep showing without any cap. Also, listeners subscribed to RemoteSettings.Updated stay attached after the object is destroyed. Ads should stop once the configured maximum is reached, and destroyed objects should no longer receive updates.

Right now ShouldShowAds only checks its earlier conditions, which are probably time-based around lastTimeShowAds, and then returns true. The maxAds field exists, and RemoteSettings_Updated probably refreshes it through LoadValues, but nothing reads it in the decision. SetLastTimeShowAds only records the timestamp. I'll keep a plain in-memory counter, increment it in SetLastTimeShowAds since that is where a shown ad gets recorded, and have ShouldShowAds return false once the counter reaches maxAds. That gives a per-session cap that resets when the object is recreated. I'm not persisting it. The comparison is >=, so exactly maxAds ads can show.

Start subscribes to RemoteSettings.Updated but never unsubscribes, so a destroyed instance leaves a dangling handler on a static event. I'll add OnDestroy to detach it. Several other behaviours that subscribe to CatHelper, MailHelper and AchievementsManager events get the same OnDestroy treatment. A test should record maxAds shows and then confirm ShouldShowAds returns false even when the time conditions pass.